The field declarations in UserControl1 and its sibling controls pack several variables onto one line and scatter shared state across partial-class files. This makes them hard to read, diff and maintain. Each field should be declared on its own line, and UserControl1's field list should sit in one place.

Right now this partial part of UserControl1 declares fields in comma-joined groups such as DajAn, DajExt, DajScope or ZVentil, ZVMod. Another partial file of the same class holds a separate block: CakamDlzku, HesloC, StavDA, Chyby485 and Vystupy. That block sits just above MakeExtCom, even though it is plain class state. Someone looking for a field has to search both files, and a change to one name in a grouped line makes the whole line show up in a diff. I will split every grouped declaration into one field per line, keeping each field's type and Friend access exactly as it is. I will move the five fields out of the communication file into this list.

Because these are partial parts of one class, moving fields between files does not change meaning. The one hazard is declaring a field twice. I need to delete the old block in the other file at the same time, and confirm that no other part of UserControl1 already declares these names. CakamDlzku stays Integer here, while ControlCom2panel and the other UserControl1 declare it as UInteger with an initializer. I am not touching types in this step, so I will leave that as is. I apply the same one-per-line split in those other two classes and keep their initializers, such as Color.Gray and DlzkaVstupSpr, unchanged. A clean build with no duplicate-member errors is the main check. Behaviour should not change.